The public members of AppInfo that hold the function catalogue and the keyword list have opaque names, `fi` and `fl`. Callers, including the lexer tests, can't tell what they hold. They should have names that say what they contain, and every reader of them, tests included, should follow those names.

AppInfo fills a dictionary of SnippetInfo, keyed by the lowercased function name, from the "F" lines of its catalogue. It also fills a list of name/description tuples from the "K" lines. Both fields are public and carry the unclear names `fi` and `fl`, and the key helper is called `uw`. I'm renaming them to Functions, Keywords and FunctionKey. Keeping the old names as aliases would only preserve the confusion.

Because the fields are public, every use has to move with them. In this test, CatalogueNamesLexAsWhatTheyName walks the function values and the keyword tuples. Other callers of `fi`, `fl` or `uw` probably exist in the editor code and still need a look so the build stays green.

The test logic itself stays as it is. Each function name must lex to a single token. A tagged function must be StatementFUNCTION or ExpressionFUNCTION, and an untagged one must be FUNCTIONValue. Each keyword must lex in the IF to UNTIL range. Only the member references change.